The border and color notification helpers in the Metro controls' messages class send window messages 1026 through 1030 with a pointer to a freshly allocated buffer. The receiving window never gets the value we intend to send, because that buffer holds nothing meaningful. For the two border-color messages (1027 and 1030), the buffer is also sized for a single Color rather than a BorderColors, so the receiver could read past its end. Each of these messages should carry the caller's value in a buffer sized for the type being sent, so that receivers see the real new colors.

Each Send...Changed helper allocates unmanaged memory with Marshal.AllocHGlobal. It passes that pointer as lParam to Win32.SendMessage with a zero wParam and frees the memory in a finally block after the synchronous call returns. The value argument is never written into the buffer, so the receiver reads whatever garbage AllocHGlobal returns. SendBorderColorChanged and SendSelectedBorderColorChanged also take a BorderColors value but size the buffer with Marshal.SizeOf(typeof(Color)). Their doc comments repeat that sizing. If BorderColors holds more than one color, as its name suggests, the buffer is too small for it.

The fix for all five helpers (1026, 1027, 1028, 1029, 1030) is to call Marshal.StructureToPtr(value, handle, false) before SendMessage. For 1027 and 1030 I also change the size to Marshal.SizeOf(typeof(BorderColors)) and update the summaries to say so. The fDeleteOld argument is false because the memory is fresh and holds no prior structure to release. I keep the existing allocate/try/finally shape rather than pinning a managed object or passing the value another way. SendMessage is synchronous, so freeing in finally stays correct, and receivers probably already expect an lParam pointing to unmanaged memory. For the other three helpers I still need to check that their allocation size matches their value's type. Those lines are not being changed, so I should confirm they size by the type of value.

StructureToPtr requires the value type to be marshalable, so BorderColors and the other value types need a layout compatible with it. The receiving side, probably a WndProc that calls PtrToStructure, should read the same type the sender writes. A test should send each message to a window or hook that reads lParam back and assert that the decoded value equals what was sent. For 1027 and 1030 it should use a BorderColors with distinct values in every field, to catch truncation.